When a client sets a line display bitmap, the device receives the bitmap twice. The second call passes the client's raw FileName, so a URI may not resolve as a local file and may fail. Setting a bitmap should call the device exactly once, using the resolved local file.

The handler already calls UriToTempFileHelper.UriToTempFileExecuteTargetMethod with SetBitmapParameter.FileName and DeviceTargetMethod. That helper probably turns the URI into a temp file and runs the target method, which invokes device.SetBitmap with the resolved path. Right after it, a leftover block calls sessionContext.DeviceThread.ExecuteOnWorkerThread and invokes device.SetBitmap again with the unmodified FileName. The bitmap gets registered twice. For a URI that isn't a plain local path, the second call can throw a PosControlException even though the first one worked.

The fix is to delete the trailing worker-thread call and keep the helper path as the only route. I still need to check that DeviceTargetMethod itself dispatches through the session's worker thread, so threading behaviour is preserved. The surrounding catch of PosControlException and LogWriteLineException stays as is. A test should assert that SetBitmap reaches the device once, with the temp-file path, for both a local path and a remote URI.